The link resource metadata describes its operations in CRUD terms. A POST link is classified as an Insert and a GET link as a Read, and the return type points at a helper-defined Hydra link constant. We want these link resources to advertise their operations by HTTP verb and to take the link return type from the shared Hydra type definitions. That way the published metadata stays consistent and matches how clients actually call the links.

Today the OptimizerRequestMessage link metadata builds one SupportedOperationMetadata. It uses SupportedOperationMetadata.Post for the method but OperationType.Insert for the kind. It also sets ReturnType from ExternalMetadataHelper.HydraLink. That mixes two vocabularies: the method is an HTTP verb, but the operation type is CRUD-style. These link endpoints are action triggers rather than inserts, so "Insert" misdescribes them. I'll switch the operation type to OperationType.POST and take ReturnType from Hydra.HydraTypes.HydraLink. I'm moving it to that shared Hydra type home instead of keeping ExternalMetadataHelper as a second source for the same constant.

The same edit has to land in every link resource: LoadFromCatalog, Keywords (whose GET becomes OperationType.GET), NetworkBranchNames, ResetBoundaryConditions, SensitivityVariables, Simulate, and probably others. In this file the using for the OptimizerRequestMessage namespace is redundant, because the resource is referenced namespace-qualified. I'll drop it.

I still need to check that OperationType actually defines POST and GET. I also need to check whether anything consumes Insert or Read, for example serializers or tests, and whether those should be updated or retired.

A test should assert that each link's supported operation reports POST or GET matching its method, and that ReturnType equals the Hydra link type.